Some local variable names in the licence client window code describe the wrong thing, which makes the code hard to follow. The base folder under the common documents path is called `busDir`. The folder that holds the licence files gets the same name in the cleanup code. The parsed reply to a release-licence request is called `getLicenseResponse`, and the parsed proxy file is called `settingsResponse`. Each name should say what it holds, so that readers stop confusing the release path with the get path, or proxy data with settings. Behaviour must stay exactly the same.

The names in this class no longer match their contents. During startup, a local `busDir` is built from the CommonDocuments folder plus "\\RENBERIA\\" and `_applicationDir`. It then prefixes `_licenseFile` and `_iniLicense2C`, and a "Client\\" subfolder of it prefixes `_settingsJson`, `_proxyJson` and `_installationJson`. Nothing about that folder says "bus". It is the application's data root, so I'll call it `applicationDataDir`. The "Client\\" suffix and the order of assignments stay as they are.

In the method that deletes local licence files, a second, unrelated `busDir` is computed with `Path.GetDirectoryName(_licenseFile)`. It feeds the two `Directory.GetFiles` calls, one with the pattern "*.*li2*" and one with "*license*.*". It is tempting to reuse the startup name here, but that would be wrong. This value is derived from wherever `_licenseFile` actually lives, and if `_licenseFile` ever carries a subpath it will not equal the data root. `licenseDir` describes what it really is. Each of these is a local in its own method, so the rename cannot collide with anything. I do need to make sure every use inside each method changes, or the build breaks.

The release path posts to `_releaseLicenseUrl`, yet it stores the parsed JSON in `getLicenseResponse`. Someone reading quickly would think this is the get-licence flow. Renaming it to `releaseLicenseResponse` affects three places: the parse, the read of "O_ERR" into `licErr`, and the read of "O_MSG" passed to `ShowError`. The set of error codes treated as released ("0", "1", "-5", "400") and the else branch are not touched.

The proxy setup reads `_proxyJson`, but the object is called `settingsResponse`. That invites confusion with `_settingsJson`, which is a different file in the same folder. `proxyResponse` fixes this. The uses are the `IsActive` comparison against `UseProxy`, the null check on `Type` and its comparison with `AutoProxy`, and the `Uri`, `Username` and `Password` lookups passed to `CreateManualProxy`. The comment in that block talks about keys, not the variable, so it stays accurate. The existing comments about `Directory.GetFiles` throwing when the folder is missing, and `ToString` throwing on a missing key, still hold unchanged.

I'm deliberately not doing more. I considered moving the data-root path into a field or helper, since it is built once and the licence folder is later recovered from `_licenseFile`. That would change structure and possibly initialisation order, and the goal here is only readability. Fixing the field names, and any behaviour quirks I notice, belongs in separate work. No other file needs to change, because all the renamed identifiers are locals. I should still search the project for leftover `busDir` or `getLicenseResponse` references in this class, in case another method uses the same local names for the same misleading reasons.

Since the change is meant to be purely a rename, the main check is that the project compiles and behaves the same. A test would be worth adding where one is feasible. It should pin down that the derived paths (`_licenseFile`, `_settingsJson`, `_proxyJson`, `_installationJson`) resolve under the same CommonDocuments location as before. It should also check that the deletion routine still removes files matching both patterns in the licence folder, and that a proxy file with `IsActive` set to `UseProxy` still picks the automatic or manual proxy according to `Type`.